The JSON parser adds phantom empty-string entries. An empty array comes back with one item instead of none. A comma or closing bracket after a nested object or array adds a stray blank value or key. Parsed data should contain only the values actually written in the text.

The close-container, comma and end-of-input branches each save the pending value when `bValue || sValue != null` holds. `sValue` is built up with `sValue += c`, and it is probably started and reset as an empty string rather than null. If so, the null test always passes, and every `]`, `}` or `,` pushes something. In an array it adds `""` to `rStack`; in an object it fills the key/value slot with an empty entry. That explains why `[]` gains an element, and why a `,` or closing bracket straight after a nested container adds an extra blank item.

I'll compare against `""` in all three places, keeping the same condition in each. The `bValue` flag still covers a value that was actually seen but is empty, probably a quoted `""`, so it is not dropped. A test should parse nested arrays and objects that include an empty array and check exact key sets, item counts and nested lookups.